The comment that explains how the lucky link's HTML is built packs its whole example onto one overlong line. That is hard to read in the editor and in side-by-side views. The example should wrap across lines, with no change to what the code does.

In the else branch, the code builds `text` with String.Format. It takes the search from txbxSearch.Text, HTML-decodes it with WebUtility.HtmlDecode, escapes it with Uri.EscapeDataString, and adds `target` and the raw txbxLink.Text. It then sets DialogResult to OK and closes. The comment above explains this. Its second line, though, runs the sentence about searching "cats & dogs" in a new window straight into the sample anchor tag. That makes one very long line, which is probably why it reads badly next to the rest of the file.

I'll move the sample anchor onto its own comment line right after "gives". The tag then stands alone and can be compared at a glance with the format string below it. I'm keeping the example text exactly as it is, since it correctly documents the escaping order. The code itself stays untouched, so there is no behaviour to test. The only thing to check is that the file still builds.